The HL7 export code no longer matches the report model it reads. It still uses patient and report fields that the current model does not provide: a separate patient number, a report time held under reportInfo, and an age-unit display name. It also depends on namespaces and local section helpers that the rest of the workstation has moved away from. The export should build against the current model again. It should fill the patient id, the document time, the age unit and the author, custodian and component sections from the data the report actually carries, so HL7 files can be produced again.

The template walker fills the HL7 document node by node. For the id elements it writes fennemex.patientInfo.patientNo into extension. Where the second branch sets root, it also writes pid. The effective time comes from fennemex.reportInfo.reportTime, and the generated age element's unit comes from patientInfo.ageUnitName. The author, custodian and component sections are handed to local helpers: SetHl7ZidAttr, UpdateHL7Custodian and UpdateHL7Component. The model now exposes pid, a top-level createTime and a raw ageUnit code instead, so those references no longer resolve. The many Fennemex.Core, Data, Service and ServiceModel usings probably point at code this file no longer needs.

I am mapping each field to its current equivalent. The patient id in both id branches becomes pid, which makes extension and root the same value in the second branch. The effective time becomes fennemex.createTime. The age unit becomes patientInfo.ageUnit. There is an ageU() extension that turns the code into text, and I keep the stored value here. Whether downstream readers expect the code or the text still needs a look. I could have brought back a patientNo property or kept the local helpers. Instead, I am delegating the three sections to EcgToHL7, which already hosts GetNameSpaceAttribute. That way the section logic lives in one place: UpdateHL7AuthorInfo gets the report, UpdateHL7OrganizationInfo gets only the node, and UpdateHL7DataInfo also gets filePath.

Edge cases: createTime can be empty. The INI/JSON export fills it through ExportReport.Apply, but I still need to check whether the HL7 path calls it first. Otherwise the time value is written empty. An age of null already produces empty text. The custodian no longer receives report data, so any per-report organization content must come from settings inside the helper.

I need to make sure the EcgToHL7 methods exist with these signatures and drop the unused usings. A test should load a template and export a report with a known pid, createTime and ageUnit. It should assert that the id extension equals pid, that assigningAuthorityName is removed, that the time value equals createTime, and that the age unit attribute equals ageUnit. It should also check that the author, custodian and component sections are populated.